The test files' header comments point to issue numbers such as "issue 8" and "Issue 12" instead of saying what the tests cover. These references mean nothing to a reader without the tracker. The comments should describe the behaviour under test in their own words, so they stay meaningful on their own.

In RobotTests the class header opens with "Robot AI (issue 8)". The comment on Match_RobotsKeepFightingForTwoMinutes_NoneGoesIntoAWall opens with "Issue 12:". The rest of both comments already says what is set up and checked: the free-for-all robots, the frozen player and cleared pickups, two minutes with no robot going into a wall. So the fix is to drop the issue tag and keep the description. BuffsTests, ModesTests and WeaponsTests have the same "Issue N:" prefix, so I clean them the same way to keep the test suite consistent.

ComponentsTests is the one case where removing the reference would leave nothing. "The scene components of issue 9" has no meaning without the number, so there I list the components instead: capture point, trigger volume, steering, spring, sniper line and obstacles, which are the ones no match creates. Only comments change. Test names, setup and assertions stay as they are, so behaviour is unchanged and no new test is needed.